The soldier attack scripts name their rolled damage value `dame`, which reads as a typo and makes the damage code harder to search and read. The local should be called `damage` consistently across the attack classes, with no change to how damage is rolled or applied.

In Attack62002, both branches roll a value with Random.Range(soldier.atkMin, soldier.atkMax), store it in a local named `dame`, and pass it to iHealth.ApplyDamage with the soldier's selfID. One branch targets soldier._soldierBase and the other soldier.monsterBase. The name is the only problem. It is a misspelling that also shows up in the other attack classes, such as Attack61001, 61002, 61004 and 61005, so the fix should cover all of them in one pass to keep them consistent. I'm doing a plain local rename rather than pulling the roll into a shared helper on SoldierAttackBase. A helper would be a tidy follow-up, but it would mix a refactor with what should be a behaviour-neutral cleanup.

Each `dame` is a local declared inside its own block, so renaming it cannot clash with a field or shadow anything. The conditions, targets and multipliers such as the `* 3.0f` skill hit all stay exactly as they are. Nothing new needs a test. The existing behaviour is that damage falls in atkMin..atkMax and goes to the right target in PVP and non-PVP mode. That should stay the same, and a clean compile is the main check.